The XML document writer leaks GDI+ resources as it exports. Serializing a solid pen creates a brush that is never released. Reading a pen's transform returns a matrix that nobody disposes. Scaling an image in the size-aware DrawImage leaves behind a hidden form and a temporary bitmap. Long or repeated exports gather undisposed handles and memory. Every temporary object should be released as soon as it has been used.

When writing a pen with PenType.SolidColor, the writer builds a new SolidBrush from pen.Color only to pass it to WriteBrush, then drops it. Pen.Transform returns a fresh Matrix copy each time it is read, so the one handed to WriteMatrix also leaks. In the DrawImage overload that takes a width and height, the code creates a Form to get a Graphics and draws the scaled image into image2. It disposes the graphics and nulls the form, but never disposes the form. After forwarding image2 to DrawImage(image, x, y), it never disposes image2 either.

I'll wrap the brush and the matrix in using blocks around the existing calls. I'll dispose the form right after the graphics and dispose image2 once the inner DrawImage returns. That is only sound if WriteBrush, WriteMatrix and the inner DrawImage consume their argument at once and keep no reference to it. That probably holds because they serialize to XML, but it still needs a look. The other branch of the pen code (gradient, hatch, texture) uses pen.Brush, which is also a copy, and I should check it too. A test should export many pages with solid pens, transforms and scaled images, confirm that the XML output is unchanged, and confirm that the process's handle counts stay flat.